In the test browser helper, picking a postback link by "the first one after some text" lands on the wrong control when a grid lists rows that share prefixes or come in a different order. Tests such as editing or deleting a specific tag in the tags grid need a reliable way to hit the link for the row holding a given value. That way they act on the intended record.

Right now `target` takes the page from the first occurrence of `dopo` onward, via Pagina.Substring(Pagina.IndexOf(dopo)), and returns the first __doPostBack whose target ends in the suffix. In a grid that finds the first matching link anywhere after the text, not the one in the same row. If the text appears earlier, for example in a textbox or header, the match drifts to another row. And if the text is absent, IndexOf returns -1 and Substring throws, so the failure is not a clear assertion. For tests like clicking lnkEdit on the "collaudo" row and lnkDelete on "collaudi", I want the link scoped to the table row.

So I'll match every `<tr ...>...</tr>` lazily, with Singleline so rows can span lines. I take the first row whose content contains the text, and search only there. With an empty argument, or no matching row, it falls back to the whole page, and the existing assertion reports a missing postback only if the whole page has none. Nested tables could make the lazy match cut a row short. That's acceptable for these grids. The parameter becomes `riga`. A test should confirm edit and delete hit the named tag.